The minute and hour carry logic in the date-time data code parks each wrapped value in a throwaway local before assigning it back. This adds noise for no reason. The code should be tidied to read directly, with the wrap-around behaviour for minutes and hours left exactly as it is.

When Time.Minute reaches 60 or more, the code computes Mathf.Max(0, Time.Minute - 60), casts it to byte, and stores it in newMinutes. It then assigns that to Time.Minute and increments addedHours. The hour block does the same with newHours, subtracting 24 and incrementing addedDays. Neither local is used for anything else, so I can assign the cast expression straight to Time.Minute and Time.Hour. The Max clamp and the single-subtraction reasoning in the existing comments stay as they are. Each branch still bumps its carry counter.

This fits the other small cleanups going in alongside it: pattern matching in Equals, the shorter Version attribute, dropping a redundant division by 1, and a stray semicolon. No callers are affected. A test should check that adding minutes past 59 wraps the minute and adds one hour, and that hours past 23 wrap and add one day. Both should give the same results as today.